The world bounds computed at startup from the child objects always include the origin, even when no child is near it. With every child at x 10..30, the minimum x comes out as 0 instead of 10. The bounds should tightly enclose only the children.

Right now `Start` seeds `min` and `max` with `Vector2.zero` and then folds each child's position in with `Vector2.Min` and `Vector2.Max`. Zero is a real point in that fold, so the origin always lands inside the box. If all children sit at positive x, the lower x bound stays at 0 rather than the smallest child x. Any logic that uses these bounds gets a box that is too large, offset toward the origin. The fix is to seed both values from the first child's position, cast to `Vector2`. The loop already starts at index 0, so that child is compared against itself, which is harmless. I prefer this to seeding with very large or very small sentinel values: it needs no special constants and each component of the result always comes from a real child position.

The empty case needs care. With no children, `GetChild(0)` would throw, so I guard on `childCount > 0` and fall back to zero. That keeps the old result for an empty world. The comment inside the loop has to be rewritten to describe the new behaviour. A test should put children only at x 10..30 and check that the lower x bound is 10, not 0. It should also check that a world with no children does not throw.